The network scan interval dialog saves whatever value is in its number box however it is closed. Cancel and the window's close button should leave the interval unchanged, and only OK should keep a newly typed value. Right now a user cannot back out of an edit.

The dialog's frmNetScan_Closing handler sets settings.NetScanInterval (from numScan.Value in its else branch) and always writes the settings file. It never checks how the form was closed, so Cancel and the title-bar close both commit the change. I'll return early from the handler unless DialogResult is OK. That single guard covers every close path and is better than putting logic in each button's handler. While I'm in there, I'll wrap the FileStream in a using block, so the file is closed even if SaveAsXML throws.

In the test that drives the main view, I'll open the dialog twice through btnScan. On the OK pass I type 5 and on the Cancel pass 9, then assert the interval is 5. Only the OK pass writes to the real config file, so afterwards I'll call CommBaseTermSettings.SaveSetting2File. That probably restores the stored settings, but it still needs a look.